The designer project does not build cleanly. FormMain and its elements rely on pieces that are missing, and FormMain's hotkey API declarations sit in the wrong place. I want the project to compile, and skin bitmaps should load on whatever path separator the machine uses.

FormMain is split across partial files. This one declares RegisterHotKey and UnregisterHotKey from user32 at the top of the class, next to the element factory. Meanwhile the project is missing things it refers to: the transparent control, the Moving helper, the save and drawing members of FormMain, and the modifier flags that RegisterHotKey takes. I am supplying those elsewhere. Here I drop the two Declare statements from this partial, because the hotkey plumbing and its flags belong together. I still need to check that one partial of FormMain keeps a single pair of declarations. Otherwise every call to them stops resolving, or two copies collide. The file also gets saved with a byte order mark.

The skin loaders in Elements build paths with literal "\" joins before calling Image.FromFile. GDI+ takes the path as given, so I route each call through a small helper that swaps "\" for the machine's own separator. The File.Exists check for the optional _back bitmap still uses the raw joined path. That path may not match the converted one, so it needs a look. A test should build the solution, and should load a texture set whose required bitmaps all exist, confirming each image loads.